When a change notification is dispatched, a listener that unsubscribes itself or others while handling it (or subscribes new ones) corrupts the dispatch: listeners get skipped or errors occur. Entity-specific listeners also fail when a notification carries no entity list. Dispatch should tolerate both.

ProcessChangesInternal walks s_listeners by index while holding the lock. Since the lock is reentrant on the same thread, a listener's ProcessChanges handler can add to or remove from s_listeners mid-loop. A removal shifts later items down so one gets skipped, and an addition gets notified in the same pass. I'll iterate over a snapshot from ToArray instead, and before each call check that the listener is still in s_listeners so that anything removed earlier in the same dispatch isn't notified. Contains is linear, but listener counts are probably small, so the cost is acceptable. New listeners added during dispatch will wait for the next event.

Separately, the nested entity listener calls e.Entities.Contains unconditionally, which throws when Entities is null. I'm guarding for null and treating it as "not my entity". Whether a null entity list should instead mean "everything changed" probably needs a look. Tests should cover self-removal, removal of a later listener, and a null Entities event.